The connections helper does not build cleanly against the utility library, and it is awkward to use. If the stored credentials fail validation and no other saved profile exists for the domain, or the saved one was already tried, the retry loop just keeps sleeping until someone cancels. Callers must also pass a cancellation token to list connections even when they have none. The UI's names for authentication kinds (own credentials, re-authorise, SSO, API key, no usable credentials) cannot be used as values. Validation should fail promptly instead of hanging.

Right now the validation retry loop sleeps 500 ms, checks the token, reloads the saved profile for the connection's domain with MelletraAccount.Load, and calls continue if that profile is already in attempts. Nothing else ever changes between passes, so once the stored profile has been tried, the loop spins on sleep and reload until the token is cancelled. Callers that pass CancellationToken.None never get out. If Load returns null, the ContainsKey call probably throws, depending on what attempts is. I will treat a null profile or an already-tried one as a validation failure and return null at once. That matches how the loop already reports cancellation, so callers need no new handling. I am not adding a retry counter, because re-reading the same unchanged profile gains nothing.

The using directive for Melletra.DotNetCore.Utility.Constants treats Constants as a namespace, but it is probably a static class that holds types such as Product. So I am switching to using static here, and in the auth file that has the same import. GetConnections gets a default token so simple callers and tests can skip it. For the authentication-kind enum, I am adding the UI's names as aliases of the existing members (User for Auto, Reauthenticate, SSO, Main for ForceApiKey) so their numeric values stay the same. AddConnection gets the new value 5. I still need to check any switch statements over that enum, since the aliases share values with existing cases and may need handling or deduplication.

A test should check that validation returns null promptly, with no token cancelled, both when no profile is saved and when the saved profile was already tried. It should also check that GetConnections can be called without a token.